The emulated test device reports its register ID as "0491000000012345", but the expected ID is now the shorter "049100012345". The tests still expect the old value in several places. Every test that checks the register ID, the connection ID or the ID-named cache file must expect the new ID.

In this test file, the info test asserts that `ecr.Info.EcrId` equals "0491000000012345". The image-loading test deletes a cache file in `Utils.LocalAppDataFolder` named after that same ID with the suffix ".images.cache". Other test files repeat the literal as well. The console-service test expects it in the "[default] ККТ …" output line and in `ConnectionId`, the connector test expects it from "Подключить", and `PowerShellTests` keeps it in an `Id` constant. Once the emulator reports "049100012345", all of these drift together.

I am replacing the literal directly rather than introducing a shared constant across files, which keeps the edit to a value swap. The cache-file deletion matters most. If its name is not updated, the test deletes a file that does not exist and silently leaves the real cache in place. `LoadImages` could then probably see stale cached images. The tests should pin the exact 12-character ID everywhere it appears. Other files that embed the old ID still need a search.